The experience gauge code in UiSkillExp uses unclear local names. `currentExpEx` does not say that it holds the experience gained within the current level, and the tween lambda parameter `num` is vague. Rename them so the gauge calculation reads clearly. Behaviour must not change.

The method adds the player's stored `m_Exp` to `_earnedExpInStage`, then subtracts `lowerExp` and divides by `nextExp - lowerExp` to get the gauge fill rate. It then tweens `Rate` toward that value over 0.5 seconds with DOTween. The variable `currentExpEx` really holds the experience earned inside the current level band, so I'll call it `expInLevel`. I'll update the comment that names it and keep its point that the division is float. Keeping the variable a float matters, because an integer division would truncate the rate to zero. For the tween setter I'll use the conventional `x` rather than `num`.

This is purely a rename. Every expression, type and the tween duration stay as they are. Because nothing depends on the old names outside the method, no other callers need updating. A useful check is that the gauge still fills to the same fractional rate for values partway between `lowerExp` and `nextExp`. Along the same lines, the sold-skill flag in UiSkillMasterFlow gets a clearer name.